In the breeding simulation, the random draws are not really independent. CrossBreeding and KidDeveloperClick each create fresh Random objects every time they run. Several are made back to back, so they can share a time-based seed and repeat the same sequence. Offspring outcomes can then come out correlated or identical. The draws should come from one continuing random sequence so the results vary as intended.

Today CrossBreeding builds a new Random as rnd2 on each call. KidDeveloperClick builds two more, rnd1 and rnd2, one right after the other, and then calls CrossBreeding. Because on this framework a new Random is seeded from the clock, instances created in quick succession can get the same seed. rnd1 and rnd2 may then yield identical streams. The Random inside CrossBreeding may also restart the same sequence on repeated calls, so the parent-derived values a and b, and the Next(1, 5) case choice, stop being independent.

I'll give the form a single Random field, created once, and have every draw take from it. The smallest edit is to keep the local names rnd1 and rnd2 but point them at that field, so the rest of the drawing code stays as it is. The modulo logic keeping each value within 0..mainbeleg inclusive is unchanged, and a zero parent still draws 0. The form probably runs on one UI thread, so sharing one instance should be fine, but that is worth confirming. A test can't pin down the distribution exactly. It can check that repeated crosses don't return identical sequences, and that values stay within each parent's bound.